The CSA S16-2014 base-plate equation classes do not agree on how they name nomenclature symbols or on the priority they log with. This file labels the tension-anchor weld force per length through the `basePlate.nomenclature.PARAM` path. Sibling classes use a different enum and older priority values such as `EQuationPriority.Normal` and `EQuationPriority.Write`. I want every base-plate equation to resolve its display names the same way and to log at one consistent priority level. That way the calculation log reads uniformly, and the per-instance nomenclature path is no longer a dependency.

Right now this equation writes the weld force per unit length for the tension anchors, which is T_anchor divided by b_eff. There are two branches. One shows the TimesFactor multiplier and one does not. Both build their string-array arguments by calling NomenclatureBasePlate.DisplayName on three values: f_c_weld_tension_anchors, T_anchor_total_per_row and x_bl_bearing_effective. All three are reached through the basePlate instance's nomenclature.PARAM member. Both branches pass EQuationPriority.Normal.

The base-plate equation family is being moved onto a single NomenclatureBasePlate.Symbol set of identifiers. Other classes in this namespace are switching from TNomenclature.* and nomenclature.PARAM.* to Symbol.*, and from Normal or Write to Medium. If this file keeps the old names, it stays inconsistent with the rest, and it probably breaks once the older accessors go away. Going through the static Symbol identifiers also removes the need to reach into basePlate just to get a label. The basePlate instance could be wrapped in a helper, but that keeps the old dependency alive. Direct static references are simpler and match the sibling files.

The change is mechanical. In both branches I replace each nomenclature.PARAM reference with the Symbol member of the same name, and I change the priority to Medium. The format string, the argument order, the ToSmartString data types and the empty reference string all stay as they are, so the placeholder indices still line up. One thing to check: Symbol must actually define f_c_weld_tension_anchors, T_anchor_total_per_row and x_bl_bearing_effective. I should also confirm whether basePlate is still used anywhere else in this class after the change. If it is not, it could later be dropped. I'll leave that for a separate look.

A test should call this equation with TimesFactor applied and again without it. In both cases it should assert two things. First, the logged display names are the same as before for all three symbols. Second, the entry is recorded at EQuationPriority.Medium. That confirms the priority change is the only intended change to behaviour.